Date parsing and formatting with the ISO format currently passes no format provider, so it follows the device's current culture. On devices with some regional settings, the fixed debug dates and dates from the server or stored data can fail to parse or come out in a different form. Dates should parse and format the same way whatever the user's locale.

In this debug helper, LastPlant, LastClient and Energy.LastTime are built with DateTime.ParseExact on fixed literals using UPConstants.ISODateFormatter, with null as the provider. A null provider means the current culture. So the result depends on that culture's calendar and on how it reads separators in the format string, which the literals must match exactly. Under a culture with a different calendar or unusual separators, ParseExact can throw a FormatException or yield a different date. The fix is to pass CultureInfo.InvariantCulture explicitly. I am not changing the current culture globally, because that would affect UI text that should stay localized.

The same pattern appears elsewhere, and it should change in the same step. The simulator scene, event time parsing, GetServerTime, and the fish growth_time getter all parse this way. The growth_time setter, notification scheduling and UPFriendRequest call ToString with the format and no provider. Both sides need the invariant culture so a stored string round-trips. A test should set a non-Gregorian or non-English current culture, then check that the literals parse to the expected components and that a format-then-parse round trip gives back the same value.